Several battle buffs misbehave. When good temperature blocks frost or fire, when wetness blocks fire, or when frost and fire cancel into good temperature, the cancelled buff should leave nothing behind, and the target's speed should be unchanged. A shield break should never get stuck: a defence broken to 0 must stay broken on further hits and come back whole when the buff ends. Re-applying stun should not keep pushing its effect upward. The lost-guard text should appear over the fighter whose shield broke. The glue armour buff also shows the wrong name.

The temperature buffs in the activation switch handle their own blocking. When FROZEN lands on a target that already has GOODTEMP, or on a burning target, the code calls DeActiveBuff(BuffType.FROZEN, count). FIRE does the same against GOODTEMP, FROZEN and WETNESS. That path is the full undo path, so it tries to reverse effects this buff never applied. In the fire-then-frost case the order makes it worse. GOODTEMP is granted first, and its arrival removes FROZEN. That removal probably divides out a frozen speed factor that was never multiplied in, so the hero's speed drifts. I plan to drop the blocked buff outright with _target.DropBuff(type). In the FROZEN-on-FIRE branch I drop first and only then grant GOODTEMP, so GOODTEMP finds no FROZEN to undo. In the FIRE-on-FROZEN branch the existing order stays, GOODTEMP first and then the drop. There FROZEN was really applied, so GOODTEMP undoing it is correct.

SHIELDBREAK uses value != 0 to tell a first application from a restack. On a restack it divides def by the old value and then multiplies by the new one. Once stacks drive value to 0, two things break. The next hit looks like a fresh application, so it is not reduced further. And def has been multiplied by 0, so no division can restore it. DeActiveBuff also does def /= value, which divides by zero in that state. The fix uses isActive to mean a restack. On activation it sets def = value instead of multiplying. On deactivation it sets def = 1. This assumes the shield break is the only thing that scales def. The comment states that, but I should check other writers of def before relying on it. I could guard the division against zero instead. That still leaves the first-application test wrong at 0, so setting the factor directly is the cleaner fix.

The nearby health-style case has a comment saying SHIELDBREAK uses the same zero-means-first pattern. That will no longer be true, so I will change the comment to name only WARM and _FIREARMOR. The shield-break branch also shows the lost-guard amount via BattleTextEffect at transform, which is the buff's own object. It should be _target.transform so the number appears over the fighter.

For STUN, the effect's anchoredPosition is raised by half the target's height every time the buff activates, and that includes restacks. Adding isActive == false to the condition makes the offset apply only once. The _GLUEARMOR description is right, but its buffName is copied from another buff. I will give it its own name.

Edge cases for the shield break: the uncapped case where maxValue is 0, a break stacked down to exactly 0 and then hit again, and ending the buff from 0. For temperature: GOODTEMP blocking both FROZEN and FIRE, WETNESS blocking FIRE, and FIRE then FROZEN, which must leave only GOODTEMP.

A test should check those outcomes. A slime with GOODTEMP that receives FROZEN and FIRE must hold only GOODTEMP. A wet hero must not keep FIRE. A burning hero hit by frost must end with only GOODTEMP and frozen at 1. With no cap, two 0.4 shield breaks must give def 0.2, two more must give 0, and deactivating must give 1. Other tests where slimes' glue might wet the hero before a fire card probably need the monsters stunned so that the wetness block does not interfere.